On an RS485 bus with several RFID readers, a reader can be reported offline too early. Timeouts from other readers count toward its own limit. Each reader should be declared offline only after it has missed three of its own polls in a row, whatever the other readers do.

The polling loop keeps a single `timeoutCount` for every reader in `m_listReaderID`. Any reply sets it back to zero. Any timeout increments it, and once it reaches 3 the reader currently being polled is marked offline if `bDevState[j]` says it was online. The count therefore measures silent polls in a row across the whole bus, not per reader. Suppose readers ahead of a silent one also time out: the silent reader can cross the limit after missing just one poll. In the other direction, with two readers where one keeps answering, the answering reader resets the shared counter every cycle. The silent one then probably never builds up three misses and never goes offline at all.

I'll turn the counter into a per-reader array, sized from `m_listReaderID.Count` like `bDevState`, and index it by `j`. A reply resets only that reader's entry. The existing caveat about `SetReaderList` after `Start` now covers both arrays, so the comment needs to say "these arrays". The test should use two simulated readers, wait until both are online, then silence reader 2. It should pin down that reader 2, and only reader 2, is reported offline while reader 1 keeps answering.